When the process data input is too short for a field's configured bit offset and length, the tool shows "0". That looks like a real measured value and hides the fact that nothing could be read. Such fields, signed or unsigned, should show "-" instead.

Both decoding paths read the smallest 16-, 32- or 64-bit word that covers pdinbitoffset plus pdinbitlength, using BitConverter. If pdin is shorter than that word, BitConverter throws. The catch is empty, so execution falls through with pdinvalue still 0. The shift and mask then run on that zero, and the field is reported as "0". The signed path, which builds a mask and tests the sign bit, has the same empty catch and produces the same false zero.

Inside each catch I will break out of the enclosing case. That skips the shift, mask and sign handling and leaves the output at "-". This relies on the result string defaulting to "-" before decoding, which the existing comment does not mention, so I still need to confirm it. I prefer this to adding a validity flag or writing "-" explicitly in each catch, because it is the smallest change and cannot reach the formatting code with a zero that was never read. The comment above the read also needs updating to describe the new behaviour.

Tests should check three things. A pdin shorter than the required word gives "-" on both the unsigned and the signed path. A boundary case where offset plus length is exactly 16 with two bytes still decodes correctly. The documented example of offset 4, length 8 and word 0x0AB0 still yields 171.